When a helpdesk ticket is loaded through the ticket services, the person who actually created it in Norvaza (for example "J. Jansen (VIA)") is lost. Only the Odoo user who created the record is exposed. Support staff need to see the real reporter, so the loaded ticket should carry that Norvaza creator name. The integration test should confirm it round-trips.

Today, the mapping in OdooTicketServices fills CreatedByStr by looking up the Odoo user id in the cached user list. The Norvaza-side creator is a free-text field on the Odoo ticket, helpdeskTicket.NorvazaCreatedBy, and it never reaches the service model. That matters because tickets coming in through the integration are all created under a technical Odoo user. In those cases CreatedByStr names the integration account, not the person who reported the issue. The field is plain text and not a relation, so I copy it straight into a NorvazaCreatedByStr property without a lookup. I also keep CreatedByStr as it is, because other callers probably rely on it.

In the helpdesk test, the ticket fixture builder needs a value for NorvazaCreatedBy. I use "J. Jansen (VIA)" because a name with punctuation and parentheses shows the string passes through unchanged. The load test should assert that ticket.NorvazaCreatedByStr equals that string. The existing assertions on CreatedByStr, the assignee and the company stay in place. A ticket with no Norvaza creator probably yields null or empty, and that case still needs a look. The service model also needs the new property.